Tests that deal with background-built result files currently each carry their own copies of the polling loop and the zip-reading logic, locked inside one test class. New test classes, such as the warehouse order tests, need the same behaviour: wait until a file link becomes ready, then read the JSON inside the archive. This logic should be shared across the test project instead of duplicated in every class.

Right now one test class has its own private `ZipOf` and `ResponseJson` helpers. It also has an inline loop that keeps calling `GetProduct` every 200 ms, up to 50 times, until `link.Status` is `FileStatus.Ready`, and then asserts Ready. That is roughly a 10-second ceiling. More test classes are coming that also get a `Link` back and need to wait for it and look inside the zip, and copying that code into each of them would spread the same loop and path arithmetic around. The shared static helper class already holds `Body` and `ScalarIn`, and tests pull it in with `using static`, so that is the natural home.

I'll move `ZipOf` and `ResponseJson` there, made public but otherwise unchanged, and add a `Ready` helper that takes a `Func<Link>`. The caller passes whatever request re-fetches the link, so the helper stays generic and not tied to `GetProduct`. It makes the first call itself and then keeps the same 50×200 ms budget and the final assert. The existing test drops its imports of `System.Threading` and `Ionic.Zip` and calls the shared helpers. Its behaviour should stay the same, and it still checks the URL and the "Товар 63" content.